The flattened fallback rune mesh is two-sided, but both faces share the same vertices. When normals are recalculated, the front and back normals cancel out, so the runes light wrongly. Each face should get its own vertices and normals so both sides render correctly.

When the flat fallback runes are built, each source triangle is copied once more with its winding reversed, so the mesh shows from both sides. The reversed triangles point at the same vertex indices as the forward ones. `RecalculateNormals` then averages the two opposite face normals on each shared vertex, and they cancel to zero or nearly zero. That breaks lighting on the flattened runes. Flipping which side faces the camera would not help, because the whole point of the copy is to cover either source facing.

My fix is to duplicate the vertex array and the UVs, using Concat over System.Linq. The reversed triangles are offset by `vertices.Length`, so each face owns its own vertices and gets a clean normal. The vertex count and the index count both double. The offset has to use the vertex count from before concatenation. The UVs must be duplicated in the same order, or the UV and vertex array lengths will not match. The test should check that the back-face indices are shifted: for the quad, the mesh should read 0,1,2,2,3,0 followed by 6,5,4,4,7,6.